On the headquarters/PSD wizard page, Next and Previous do the opposite of what they should. Reaching the page with Next does not load the headquarters address or set up the Next button. Reaching it with Previous reloads GP data, and leaving with Next skips saving and validation. These direction checks need to be flipped so that moving forward through the wizard loads, validates and saves the page.

Right now every lifecycle override on this page tests the NavigationDirection backwards. WizSetupPage returns early on Forward, so the HQ address loads only on a non-forward arrival. WizPerformPageAction runs LoadDataFromGP, WizButtonsDisableNext and CheckEnableNext only on Backward. WizLeavingPage returns true at once on Forward, so the save and validation after the labError reset run only when the user goes back. The comments describe the same inverted behaviour. The logic is right; only the direction is swapped. So the fix is to flip each comparison and rewrite the comments to speak of arrival by Next. I am not restructuring anything. Another page shows the same inversion in its WizSetupPage combine-company check and in its WizLeavingPage, so it gets the same correction.

For edge cases: coming back with Previous should now keep the page's existing values instead of reloading from GP, and leaving with Previous should not be blocked by validation. A test should drive the real WizardControl with Next and Previous. It should check that data loads on forward arrival, that Next is gated until a field and an HQ PSD are both present, and that the Previous path bypasses the checks.